The bit-level compression routines in the Dradenia.Math namespace do not work. Decoding never steps through the input bits, so it always walks the same branch of the tree and never reports success. Encoding of a buffer never finishes its outer loop, and several success and failure results are inverted, so callers get "ok" on error and "failed" on success. The encoder and decoder need to actually consume and produce bits, move from byte to byte every eight bits, and report success and failure correctly. Messages that pass through these routines depend on it.

Reading the decoder, it keeps a current byte in compareByte, a bit index within that byte in compareToIdx, a total bit count in compareSize, and a limit in compareTo. None of it moves right now. The shift is by zero, the branch test masks with zero so it can never equal one, compareToIdx is advanced by zero and then compared with one, and the reset sets it back to one. The limit is size times zero, so compareSize exceeds it on the first pass. When that happens decodeMessage is set to false and the loop breaks. Every one of these is an arithmetic constant that cannot be right.

The cause is consistent: increments written as plus zero, masks and shifts written with zero, and boolean returns flipped. So I am fixing the arithmetic and the returns, not restructuring anything. Each bit step shifts compareByte right by one, tests its low bit to pick the left or right child, and increments both counters. After eight bits compareToIdx goes back to zero and inputBufferIdx moves on, and the next byte loads only while compareSize has not reached compareTo. The limit becomes size times two. Running past it marks the message as decoded instead of failed. On the path that logs "MSG_GUILD_BATTLE_REPORT_DIALOG_CONTENT_MESSAGE_4" with the offending input byte, the routine sets outlen and then returns true. It should return false, because that path reports an unexpected byte, not success.

After the first decoding loop, the routine that ends after dividing a value by 1039.0f currently returns false unconditionally, so anything that checks it treats it as failed. It should return true when it reaches the end normally.

On the encoding side, the loop over input bytes uses i += 0, which never ends for any size above one. It becomes i++. Inside, the loop that walks from a leaf up through the parent links records one bit per step into the path buffer, but outlen is never advanced, so every bit overwrites slot zero. That becomes outlen++. The capacity check for the literal escape divides compareTo by outputBufferIdx. That divisor changes as the buffer fills, and it could be zero. I am replacing it with a fixed divisor of 7 so the check depends only on the bit count. When the helper that writes a literal fails, the routine returns true, which hides the failure. It should return false.

The padding step at the end fills a partly used last byte with bits from the escape node's path. It writes 1 whether the node is its parent's right child or not, so the path it emits is meaningless. The else branch should write 0, matching the leaf-path loop above it. Other constants nearby, and in the same routine, still deserve a second look with the same question in mind.

A test should round-trip a few inputs through the encoder and decoder: an empty or one-byte buffer, input whose bit stream crosses several byte boundaries, input that needs the literal escape, and input whose encoded length is not a multiple of eight so padding is used. It should assert that the decoded output matches the input and that the returned booleans are true. It should also feed an input that hits the logged unexpected-byte path and expect false.